The result-limb naming is being consolidated across the evaluation code, with `ResultLimb.Both` as the single name for the combined, both-limbs value. The hop evaluation still refers to the combined channel by its old name, `BothLimbs`, in its peak force, average force, RFD, power and displacement calculations. It needs to follow the unified naming so it keeps building and reads consistently with the other evaluators. Every computed hop value (combined, left and right) must stay exactly as it is today.

For one hop, this code takes the combined-limb values over the contact window from `LandingIdx` to `TakeoffIdx`. It finds `PeakForceIdx` with `MaxPointIndex`, `AveForce` with `Average`, and `PeakPower` and `AvePower` from `graphs.PowerGraph`, plus the minimum of `graphs.DisplacementGraph` that feeds stiffness. `RFD` is the slope from `LandingIdx` to `PeakForceIdx`. Each of these passes `ResultLimb.BothLimbs`. The left and right versions pass `ResultLimb.Left` and `ResultLimb.Right`, and those stay as they are. The per-limb RFD also keeps ending at the combined peak index, as its comment says.

The reason for the change is the wider renaming of result identifiers. The other evaluators are moving to one consistent set of `Result` constants and now use `ResultLimb.Both` for combined values. Once `BothLimbs` no longer exists, this file probably stops compiling, so every combined-limb argument here moves to `ResultLimb.Both`. The code does invite another option: keep `BothLimbs` as an obsolete alias that points to the same value. I'm not doing that. Two names for one concept is what the consolidation is meant to remove, and an alias would let the old spelling spread again.

This is meant as a pure rename in this file, so the main risk is a change in meaning. I still need to confirm that `Both` maps to the same combined channel that `BothLimbs` selected in `MaxPointIndex`, `Average`, `Slope`, `Maximum` and `Minimum`. If those helpers switch on the enum, a `Both` case has to produce the same summed force that `BothLimbs` did. Elsewhere some lookups also move from `ResultLimb.None` to `ResultLimb.Both`. That is a separate shift, but it means I should check that no helper handles `None` and `Both` differently in a way that would reach this path. Any other place in the project that still uses `BothLimbs` needs the same update, and the compiler will list them.

A test should evaluate a recorded or synthetic hop and check that the outputs match what the evaluator produced before. The outputs to compare are `PeakForceIdx`, `TimeToPeakForce`, `AveForce`, `RFD`, `PeakPower`, `AvePower` and the stiffness derived from `minDispl`. The left and right results should be checked the same way. It helps to pick a case where the combined peak differs from each limb's own peak. That pins down that the per-limb RFD still ends at the combined peak index, and that left and right stiffness still share the combined displacement drop.